The Miros bird and deer host tests are fragile. The deer test has to attach graphics modules to the creatures by hand before the antler checks pass, and the Miros bird test repositions the bird before it has settled. Both tests should run through the normal game setup without these workarounds.

In the deer test I currently attach a new GraphicsModule to the controlled deer before placing the pup, and to the wild deer after placing it. Without it, I suspect the antler positioning or the playersInAntlers logic does not behave as it would in game. That hand-attachment is a workaround for the test harness. Since other files are changing so that creatures probably get whatever they need during spawn or Place, the two manual assignments in the test can go. A later check still confirms behaviour: the pup has to end up in deer.playersInAntlers and the wild deer's list has to stay empty.

For the Miros bird, I add an idle Tick("", 40) before overriding abstractCreature.pos. This lets the bird finish spawning or settling first, so the position override and the Assert.Same(Room, bird.room) check after Tick("L", 2) test the real behaviour and not a half-initialised state.